The field that caches the "disable groups" setting between preference checks is named as if it tracks whether groups are shown, which is the inverse of what it holds. It stores the value of interface_disablegroups, so anyone reading the comparison that triggers a contact-list rebuild gets the meaning backwards. Rename it so the name matches the setting it mirrors, with no change in behaviour.

The form keeps snapshots of several interface settings so it can tell, after the preferences are reloaded, what actually changed. One of them, _last_show_groups, is filled from ReadBoolValue("interface_disablegroups", false). Later it is compared against a fresh read of the same key, and when they differ and need_actual_treeview is still false, cl.LoadList rebuilds the tree and CreateMoveToGroupMenu refreshes MoveToGroupMI. The logic is consistent because both sides read the same key, but the name says "show groups" while the value is "disable groups". Anyone who later writes code like "if (_last_show_groups) draw groups" would invert the behaviour.

I prefer renaming the field to _last_disablegroups over flipping its value to fit the old name. Negating at the read site would also mean negating at the comparison, which adds noise for no gain and keeps the field out of step with its config key. The rename touches the declaration, the snapshot assignment and the comparison. I still need to search the rest of the class for other uses of the old name, since the compiler will flag any I miss. The default of false and the rule that a rebuild already done for hide-offline skips a second LoadList stay as they are. No test should see any difference: toggling interface_disablegroups alone should still trigger exactly one reload.